The water surface does not cover the full grid. Its vertices form WaterSize+1 points per row, but the last row and last column of quads are never drawn, so a strip of water is missing along two edges where it should meet the terrain. The water should fill every cell of the grid so it lines up with the vertices that are already generated.

The index loop in generateVertices uses a row stride of WaterSize+1, which means each row holds WaterSize+1 vertices and so WaterSize quads. But both loops stop at WaterSize-1, so only (WaterSize-1)^2 cells get triangles. The last row and last column of quads are skipped, even though their vertices exist. The comments describe this limit as if it were intended, but it does not match the vertex layout, and the fix is to make the cell count follow that layout. I could shrink the vertex grid to WaterSize points per side instead, but that would change the water's physical extent and the stride math. Extending the loops to run to WaterSize keeps the vertex layout as it is and fills the gap.

Three numbers have to move together: the size of the indices array, the IndexBuffer element count, and the primitive count passed to DrawIndexedPrimitives in render. All three become WaterSize*WaterSize times 6 (indices) or times 2 (triangles). I also need to check that vertexsCount really equals (WaterSize+1)^2. The highest index is now (WaterSize+1)^2-1, which must still fit in a short, so large WaterSize values need checking. indexCount, computed as indices.Length minus 2, looks odd and deserves a look where it is used. A test should pin down that the index array length is WaterSize^2*6 and that the maximum index equals the last vertex.